In simulation mode, every connection object creates its own simulated clamshell, roll-off roof and dome board. Two connections to the same simulated card therefore see different states. The simulation should behave like one physical card that answers all connections, so state is shared.

Right now the class holds ClamshellBoardSimulator, RollOffRoofBoardSimulator and DomeBoardSimulator as instance fields. Each is initialized with a new object, so every instance of the surrounding class gets its own simulated board of each kind. A real card has a single state no matter how many clients talk to it. When one driver instance opens the simulated roof, a second instance still reports it closed, and that makes multi-client testing misleading. Making the three fields static gives one simulator of each kind per process, which matches one card answering every connection. I'm keeping the field names, so the code that uses them probably needs no edits.

One thing still needs a look: whether the simulators' methods can be called at the same time from different connections. If they keep mutable state without locking, the two callers may now interleave. A test should create two instances of the class in simulation mode, move the roof or dome through one, and check that the other reports the same state.